When restoring the safety copy of the database fails during a rollback, the error is silently swallowed. The user gets no indication that the database may now be in a bad state. The failure should be reported clearly and the application should then exit.

This rollback block runs after any failure that happens once the safety copy exists, including a failed version read. When BackupFilename is not empty, it restores the copy over the connected database, sets the database back to multi-user and exits the application. Its catch is empty, so if the restore itself throws, nothing is shown. Execution just falls out of the handler, and the user never learns that the database may be left half-restored or stuck in single-user mode. The comment even describes errors here as swallowed.

I'll have the catch reset Cursor.Current to default, since a wait cursor was probably set earlier. It then shows a RadMessageBox with exc.Message, using CommonShared.AppTitle and an error icon, and calls Application.ExitThread and Application.Exit. That matches how the successful rollback path ends. I'll update the comment as well. I won't attempt a retry, because a second restore attempt would be risky without knowing why the first one failed. A test should force the restore to throw and check that the message appears and the application exits.